The game screen no longer lines up with the updated calls for damaging a monster, spawning the boss loot sack and switching the active area, each of which now expects one more argument. The click attack, the boss chest loot sack and the area change need to pass a value so the screen builds again and behaves exactly as it does now.

Right now a click hands the damage to the monster via DamageMonster(damage, Monster.MonsterDamageCategory.Click). Once the boss chest is ready, the boss chest path builds the sack through AddLootSackGoober with the spawn coordinates, the loot items and a callback to SackGooberOpened. An area change calls SetActiveArea(newLevel, isUserAction) and then Clear(). The added argument on each of these has no fixed meaning that I can rely on here, so for each one I pick the value that keeps today's behaviour. For the click I pass 1, the same value another caller now passes for MonsterDamageCategory.Other. That is probably a neutral factor or a single hit, though I still need to confirm it. This sack is only spawned on the boss chest path, so I pass true, which probably marks it as that kind of sack. The area switch is an ordinary move, so it gets false.

I write every value out rather than leaving it to any default the callees might have. That keeps each call site's meaning clear and matches the other caller. I also need to check whether other callers of these three methods elsewhere in the project need the same update. Tests should confirm that click damage amounts are unchanged, that the boss loot sack still spawns and fires SackGooberOpened when it is opened, and that changing area still clears the screen afterwards.